Validating rhino sightings has three bugs. When the validation shapefile cannot be found, only a message box appears and nothing else records the failure. A "Not In Population at time of sighting" error highlights the wrong grid column. The JSON export labels the species from the global setting instead of the form's own rhino type. All three make validation and exports misleading.

Right now, when the shapefile path doesn't resolve, the code shows "Unable to locate shapefile. Validation by shapefile disabled" and then carries on. Nothing records that the shapefile step failed, so later logic can't tell a clean run from one that skipped validation. I'll set a `shapefileerror` flag in that else branch. Whatever reads it probably lives elsewhere and still needs checking. The population-membership check passes column 2 to `thiserror.addcell`. The not-in-population problem belongs in column 1 of `rhinogridrow`, so the user is pointed at the wrong cell. I'll change the index to 1. It's worth confirming the grid's column order matches that.

The export builds its dictionary with `GlobalVars.Current.rhinotype`. If this form was opened for a different species than the global one, the JSON would be labelled wrongly. Using the form's own `rhinotype` ties the label to the data actually in `sightinglist`, and I'll update the comment to match. Tests should cover three things: a missing shapefile sets the flag, a population error highlights column 1, and the exported species equals the form's rhinotype even when the global value differs.